At the POS, a member's selected coupon and member offers do not carry into the sale the way they should. Once a loyalty contact is added with a coupon picked on their detail screen, the amount to pay should reflect the coupon and the member offers. After the sale is paid in cash, the points the member earns, including double-point items, should be posted to their account. Cashiers and members need to be able to trust both figures.

The existing UI tests in this class cover adding a loyalty contact to the sale and removing it again. The removal test checks that the contact disappears from the screen and that `AppData.Transaction.LoyaltyContact` is null. Nothing yet checks what a contact's coupon or offers do to the balance, or whether points reach the member's account after payment. The scenario I want is coffee beans at 8.90 with double points, plus an espresso cup that Tom's selected coupon makes free. It is reached by scanning both barcodes, scanning `CONTACT|10001`, and picking row 2 of `LoyaltyContactOfferAndCouponList` before adding the contact to the transaction.

I will drive this end to end through the UI rather than testing a pricing helper alone. The coupon selection, the total shown in `#balance`, and the points posting all have to line up. The test asserts that the balance is 8.90 € on the pay screen. It then pays cash with an empty numpad entry and declines the two follow-up dialogs; the second is probably the receipt prompt. Finally it reads `PointBalance` through `LoyaltyContactRepository` for card 10001 and checks it equals 2678, which pins the double-points posting. A related edge case is the points currency. It must not be offered as a cash currency, which the currency picker and its test handle separately.